The bag's artifact button does nothing today, so players cannot open the artifact screen. Clicking it should open that screen through the shared UI flow, the same way the other common screens open. That lets players unlock and rank up artifacts using items from their bag.

CommonUIManager subscribes to a set of "open" events on the global handler, such as OnOpenMayaTrainMenu, OnOpenEquipTemple and OnOpenRoleTitleUI. Each of those three calls OnEnter with an E_COMMON_UI value, while OnOpenMainMenu goes to HandleOnOpenMainMenu instead. A switch then maps that value to the manager that owns the screen, for example MayaManager, EquipTempleManager or UnionManager, and any value it does not list falls to `default: return null`. Nothing handles artifacts yet. The handler's artifact event, OnopenArtifactUI, is probably already raised by the bag button but has no listener. Its lowercase "o" breaks the naming pattern for unclear reasons, and I must match it exactly.

I'm following the same pattern instead of opening the screen directly. That keeps the artifact screen under the shared enter and exit handling. The work has three parts: add ARTIFACT = 10 to E_COMMON_UI, subscribe to the event, and return ArtifactSystemManager.Instance() from the switch. If the switch case were missing, lookup would return null. An end-to-end test should start from the bag and cover three steps: opening the screen with the server state, unlocking an artifact by paying with bag items, and ranking it up.